Several explanatory comments in this form's validation and item-list code name things that do not exist anywhere in the code. They use unclear tokens such as bm89brsujmW, Emm9bC3crYn or hal9beVT3M4 where the real fields and controls are meant. A reader cannot tell which text box, list or property a rule is about, so the comments are close to useless when someone tries to check or change the validation logic. The comments should name the identifiers the code actually uses, so each rule can be traced to its field. Behaviour must not change.

The code here is fine. The problem is in the comments around it. The validation handlers, the selection handler for itemsListView and the add-line routine each carry a comment that explains a rule. Each explanation refers to a token that no declaration or call anywhere uses. One says the discount may not exceed bm89brsujmW, but the check right below it compares numericTextBox11 with totalTax. Another says hPt9SnbKCeM may not exceed XjQ9SE1Qa5G, but the code compares numericTextBox5 with numericTextBox4. The rules themselves look correct. The comments just do not connect to them.

The fix is to replace each unclear token with the identifier that the nearby code actually uses. In most places the mapping comes straight from the statement under the comment. The barcode branch of validatorExtender2_ValidatePro writes numericTextBox3 and numericTextBox5, looks up products by ID, and reads textBox1. The toolbar comment in itemsListView_SelectedIndexChanged names four movement buttons, so I map them to toolStripButton4 through toolStripButton7, in the order that the enable/disable code sets them. The merge comment becomes similarProductCheckBox and numericTextBox3, because that is what the Checked test and the column-4 comparison use. The amount-due comment becomes numericTextBox11 and numericTextBox12, which matches the totalAmount expression.

I am not rewriting the comments or moving them into documentation elsewhere. The wording is already accurate about the logic, so only the names need to change. A rewrite would risk adding new claims that I would then have to verify. One mapping needs more care than the others: the stock-warning comment in the add routine refers to a product property, which I read as TaxKind. I need to confirm that against the stock-check block itself before settling on it. The sibling files use TaxKind in the same sense, which suggests it is right. The phrase "a9d text equality" in the ID-first lookup comment is also unclear to me. I am not sure what it points at, so it still needs a look rather than a guess.

The comments across the other parts of this form have the same problem, with products, persons, currentId, components, accountComboBox and similar names affected. Those get the same treatment so the whole form reads consistently. I will not touch the calls into the mDS7yi9RToVOr8Jc7FRd string lookup. Those are code, not comments, and their arguments stay exactly as they are.

The main risk is putting the wrong name in a comment, which would be worse than an unclear one. For each replacement I will check the name against the statement that immediately follows the comment. Where the comment describes ordering, as with the toolbar buttons or the combo order matching products, I will also check that the order reads the same way. No comparison, bound or message index changes. Everything outside comment text stays the same character for character.

For testing, the behaviour-level check is that the build is unaffected and the validators still accept and reject the same inputs. For example, a discount in numericTextBox11 greater than totalTax should still fail. So should a value in numericTextBox5 greater than numericTextBox4, such as 120 against 100. A simple check that is worth adding is a scan confirming that every identifier named in these comments is declared in the form. That would stop unclear tokens from creeping back in.